The automation scripts cannot point reliably at the common inventory's contents. Today its slots are renamed after the items they hold, so a script drags "SlotsHolder/Wood". That path depends on what happens to be in a slot, and it does not say which tab it belongs to. Each tab should instead carry the name of its item category, such as "WoodResources", so that a typed line can reach a tab's slots by a stable path. The common inventory's parts should stay where the game puts them. The bastion box's slots keep their item names.

At present, setup gathers the common inventory's Window, HeaderText, CloseButton, TabsHolder and FrameImage together. It then hides common.Window, keeps the root active, and attaches NamedAfterItem to TabsHolder. That helper renames every slot under the holder each LateUpdate to its translated item name, or "Empty". So a script names a slot by its contents, which shift as items move. Every tab's slots end up under names like "Empty" or "Wood", and nothing in the path says which tab is meant.

I'll add a small component, NamedAfterCategory, next to NamedAfterItem and attach it to TabsHolder in its place. In LateUpdate it walks GetComponentsInChildren<UiCommonInventoryTab>(true) and sets each tab's name to its ItemCategory.ToString(). It only assigns when the name differs, as NamedAfterItem already does. Including inactive children matters because tabs that are not open should still get their names. Below the tab, a path then follows the prefab's own structure (TabRowHolder/UiTabRowPrefab(Clone)/SlotsHolder/SlotPrefab(Clone)). I'll leave slot names alone rather than also naming them after items, so the common inventory no longer depends on slot contents. The bastion box keeps NamedAfterItem, because "BastionBoxSlotsHolder/Empty" is still the natural way to pick a free slot there. I'll also drop the Gather call for the common inventory so its tabs and other parts stay where the game put them, and update the header comment to match.

The bastion test's drag must change to "WoodResources/TabRowHolder/UiTabRowPrefab(Clone)/SlotsHolder/SlotPrefab(Clone)" into "BastionBoxSlotsHolder/Empty". After that, the send, garrison count, morale and points assertions should hold as before. The run must also log no exception, which confirms that renaming the tabs does not disturb the game.